The findings dialog does not get a consistent context from this inspection screen. When a user adds a finding, or opens one to view or edit, the dialog needs the current inspection's id, vessel id and vessel name, which finding is meant, and whether root and direct cause are mandatory for this inspection. It also needs to know whether it is read-only, which tab to open on (corrective actions or links) and whether closing the finding is offered. Adding a finding must never pick up the currently selected one.

This view model keeps its inspection in _inspection and exposes the selected finding row through SelectedItem. It has no single place that builds the dialog input from those, so any caller would have to rebuild it and could easily miss a field. The report findings collection view model is getting the same pair of helpers built from its navigation parameter, and I want both screens to fill FindingsDialogParameters the same way. That means importing the Start.Findings namespace. That import probably explains why several other files now fully qualify Default.NavigationContext and the Vessel enumerations, since the new namespace likely brings in clashing names. This still needs a build to confirm.

I use one builder for edit and view. A null defId falls back to SelectedItem?.DefId, and the boolean flags pass straight through. Add mode calls the same builder with every flag false and then clears DefId explicitly. Because of the fallback, passing null alone would quietly attach a new finding to whatever row is selected. If nothing is selected, the edit path also ends with a null DefId, so callers that need a finding should guard for that. Here the mandatory flag comes from _inspection.IsRootAndDirectClauseMandatory; the property name on the inspection model is spelled with "Clause", unlike the parameter's IsRootAndDirectCauseMandatory. I do not set OnSaveAction on this screen, unlike the report view. Whether the dialog needs a save callback from here still needs a look.

Tests should pin down four things. Add parameters have a null DefId even when a row is selected. Edit with a null defId uses the selected finding's DefId, and an explicit defId wins over the selection. The inspection id, vessel id, vessel name, the flags and the mandatory setting are all copied through unchanged.